Converting cart delivery preferences into a view model quietly returns nothing when the input is missing. Callers and consumers then have to guard against a null view model that should not happen. The conversion should treat the preferences as required, so a missing value shows up where it starts.

Today, ConvertToViewModel for DataModel.CartDeliveryPreferences returns null early when given null, and its doc comment promises "or null for null preferences." Otherwise it builds a Models.CartDeliveryPreferences, starting with HeaderDeliveryPreferenceTypes. The early return lets a missing value pass through silently. Every caller and view consumer then has to handle a null result, even though the preferences should always be present. I want to drop that guard and change the return documentation to just "The view model." The method will then always build a result. A null input will fail when the method reads preferences.HeaderDeliveryPreferenceTypes. I could add an explicit argument check, but it would be just as strict, and the method is internal, so I'll keep it simple.

The risk is any caller that still passes null. I need to review every call site, and some of them probably change in other files so they supply preferences or handle their absence upstream. Any consumer null checks that exist only because of this method may be removable, but I'll check each one before touching it. Tests should confirm that non-null preferences map HeaderDeliveryPreferenceTypes and the other fields correctly. They should also pin down that a null input no longer returns null but throws.